On the console side, the debtor members list cannot be filtered: whatever the user types, the full list of debtors comes back. The debtor lookup also cannot be called the way the other member lookups are, without first creating an object. Screens also need every member that matches a search, not just one page of results. And new or edited members need their mobile and phone numbers checked against the custom formats set in settings, so that badly formatted numbers are caught before they are saved.

Today `GetDebtorMembers` is an instance method, and it always passes an empty string to `IMemberService.GetDebtorMember`, so whatever the user types never reaches the query. It then takes `totalRecords` from `TotalCount` on the first row, or 0 when the page is empty. I am making it static to match the other helpers in this class. I am adding a `find` parameter that goes straight through to the service instead of the hard-coded "". Existing callers probably create an instance and call it with three arguments, so they will break. I need to find and update each one. The same move from instance to static methods is happening in the invoice helpers, so callers there need a look as well.

For the unpaged search, I am adding a `SearchMembers` overload that takes only the text and the field flags and calls the service overload with the same signature. I keep the existing `SearchMembers` as it is, because it probably serves the paged screens. The `searchMemberByNatinoalCode` spelling is unclear, but I keep it so the new overload matches the service signature.

The format checks are static helpers that read `CurrentSettings.CustomMobileFormat` and `CustomPhoneFormat`. An empty or null format accepts any number. Otherwise the number must match the pattern, and a null number is treated as an empty string. `Regex.IsMatch` succeeds on a partial match, so an unanchored pattern is lenient; that is up to whoever writes the format. A malformed pattern in settings will throw from these helpers, and the callers should be aware of that.

Tests should cover four things. First, an empty format returns true for any input, null included. Second, with a format set, a matching number passes, a non-matching one fails, and null fails unless the pattern matches empty. Third, `find` reaches the service unchanged. Fourth, `totalRecords` is 0 for an empty page.